The Calculator service in QCUI.Services is hard to read because of misspelled and vague names. There are `_quatoItems` and `quatoItems` where "quota" is meant, `currentAssmbelyName` for something that is really a type name, and `classNameP` for a namespace prefix. The structural-framing filter compares against the bare number -2001320, and its doc comment repeats that number, so a reader cannot tell what the check is for. Please clean up these names and make the category check say what it means. The calculation behaviour must stay exactly the same.

Calculator holds a document, two bindable collections and the Revit assembly. The three-argument constructor spells its quota collection as `quatoItems` and stores it in `_quatoItems`. That is a typo of "quota", and it makes searching for quota handling unreliable. I'll rename both the parameter and the field to `quotaItems`/`_quotaItems`. Callers probably pass this argument by position, but it is worth a quick search for any named-argument use of `quatoItems` before renaming the parameter.

In Calculate, `currentAssmbelyName` is both misspelled and wrong about what it holds. The value is the fully qualified type name "QCUI.Services.SpecifiedMethod", which Type.GetType resolves in the calling assembly, as the existing comment explains. I'll call it `specifiedMethodTypeName`. The string is wrapped in `$""` even though it interpolates nothing, so I'll make it a plain literal. The same applies to `classNameP`. It holds the namespace prefix that is tried first as "Autodesk.Revit.DB." and then as "Autodesk.Revit.DB.Architecture.", so `classNamePrefix` describes it, and both assignments become plain literals. The lookup order and the fall-through when neither namespace has the class stay as they are.

The numeric literal in CollectElems is the part that matters most for readability. `ofCategoryid == -2001320` is the structural-framing category id. Comparing against `(int)BuiltInCategory.OST_StructuralFraming` gives the same value and makes the intent obvious. It also matches the sibling stairs and steel code, which already refers to `BuiltInCategory.OST_StructuralFraming` by name. I'll change the summary comment to say "structural framing" instead of quoting the raw id. I'm keeping the int parameter rather than changing the signature to take the enum. That would spread the change to every caller that passes a category id, and this task is purely cosmetic. The four-sided swept-profile filter and the FamilyInstance cast are left alone.

The same pass is worth doing in the neighbouring service and view-model files, for consistency and not out of necessity. That means the casing of the ExcelExporter constructor parameter, the `structrual`, `Lenght` and `Symbole` misspellings, and temporaries that exist only to be returned, multiplied or copied. In ExcelExporter, each Range is built and then immediately rebuilt from the same arguments, so the second assignment is dead and can go. The `(char)(i - 1 + 97)` column letter reads better written as offset from 'a'.

Nothing here should change results, so tests should confirm equivalence rather than new behaviour. The structural-framing check still has to fire for that category and no other, which means the enum cast must equal -2001320. A class that only exists in the Architecture namespace must still resolve through the second prefix. The quota items passed to the three-argument constructor must still be the ones stored. If there is an existing regression run over a sample model, its quantities should come out identical.